The space-syllables sound test computes by hand the gyroscope attitude that points the camera at a planet. The same conversion is probably needed by other played-sound tests, and keeping separate copies of this fiddly math risks them drifting apart. The test should share one way of aiming at a target.

Right now the test builds a look rotation from the camera to the chosen planet and removes the 90° X rotation that CameraGyroscope applies on top of the device attitude. It then negates z and w to get the raw attitude it writes into Input.gyro.attitude. The conversion is subtle, and PlayedSyllablesTests probably already has a Facing helper that takes a direction vector and does the same work. I still need to check that its conventions match exactly: the same Euler(90, 0, 0) offset and the same axis flips. If they do, calling PlayedSyllablesTests.Facing with the planet-minus-camera vector gives one source of truth, and this block needs no new helper.

The rest of the callback stays the same: finding the planet, the wrong flag, and invoking buttonLeft. One edge case is a zero direction when the camera sits on the planet, where LookRotation degenerates. That case is as unlikely here as before. The existing test should still pass, with the shot landing on the intended planet both on the wrong-target pass and on the correct-target pass.